The resource configuration code carries leftovers that make it harder to read: a count that is computed and never used, a terse array name in the grouping loop, and an ID assignment that looks redundant. Tidy these so the code that builds the resource string reads clearly, without changing the output order, the grouping of dotted IDs, or which resources get registered.

In the ordering branch, a resource gets its Order set, its ID overwritten with newid, and it is then stored under resources[newid]. The ID write looks redundant, probably because newid is the resource's own ID at that point. I still need to check where newid comes from before dropping it. If it can differ from r.ID, the later Split on r.ID would group the resource under a different control name. In the string builder, oNum takes Resources.Count and nothing reads it, so it can go.

The array from splitting r.ID is called xx. I'll rename it idParts and leave the logic alone. Only IDs with exactly two parts are grouped: the first part is the control name and the second part is appended to the comma list. The first child of a group still writes the "group[]" placeholder. A test should pin the output for IDs with no dot, one dot and two dots. It should also check that groups keep the position of their earliest resource after the Order sort, and that the output is unchanged by this cleanup.